The storage summary in ITMDWrapper copies TotalDataCapacity and TotalDataAvailable into throwaway local longs before formatting them, and for the "TotalData Used" line it even copies both values a second time. This clutter makes the report harder to read and maintain. The output text and figures should stay exactly the same.

Right now the end of the summary builder assigns TotalDataCapacity to lTotal_DataCapacity and TotalDataAvailable to lTotal_DataAvailable, then copies both again into lTotal_DataCapacity1 and lTotal_DataAvailable1 just to subtract them. Each local is used once and adds nothing. The plan is to pass TotalDataCapacity, TotalDataAvailable and their difference straight to Module1.getFileSizeVersion2. I'm not pulling the figures into one shared pair of locals either, because inlining reads more simply.

Behaviour must not change. The locals were declared long, so the inlined expressions have to produce the same value in the same type. If the properties are probably long too, the subtraction and the call to getFileSizeVersion2 resolve exactly as before. I should confirm their declared types, because a narrower type could pick a different overload or overflow in a different way. The labels and "\r\n" separators stay as they are. A test should build the summary with known capacity and available values and check that the three lines match the current output, including the case where available equals capacity and used is zero. The related helper file gets the same kind of tidying, dropping an unused pTemp and a redundant IntPtr cast.